The networking tests find scene objects through the test host's own path lookup, while the scripted commands they run ("click", "set", "show") resolve paths their own way. A path can therefore work in an assertion and fail in a command, or the reverse. Tests should look objects up exactly as the commands do, through the command layer, so both always agree. Separately, the failed-login test checks that an alert appears but never that the player can close it. It should also confirm that pressing OK on the alert dismisses it.

Today these tests, and the shared helpers they call (Items, Chat, Alert, Alerted), use Host.FindPath to reach objects such as the friend list, the invite window and the main menu. In the same tests they drive the game with command strings like "click \"UI Root/Invite Window/Window/Invite Button\"", which the command interpreter resolves with its own path logic. Two resolvers for one path syntax is the real problem. Indexed segments like "Item(Clone)[1]" or inactive windows could be handled differently by each. I want every lookup to go through the command layer's Commands.Find in the Example namespace, so the object an assertion inspects is the object a command would act on. I am not teaching the host lookup to mirror the commands. Keeping one resolver is simpler and stops the two from drifting apart.

That means adding "using Example" here and in the networking helper file, then replacing each FindPath call. That covers the friend-list counts, the "Dave Dyer" label, the Invite Button's enabled state, the Invite Window closing after the invite, and the Main Menu check after a failed login. The premium and building tests are moving off host internals too. They use game-level helpers for restarting and purchasing instead of resetting the host and databases by reflection, so the wider goal is that tests stop depending on Host. Other callers of FindPath probably still need a look.

While I'm in the failed-login test, I'll close the gap on the alert. After asserting the alert text, the visible main menu and that FB is not logged in, the test should click "UI Root/Alert Window/Window/OK Button". It should then assert that Net.Alert() returns null. Alert() returns null when the window is not activeInHierarchy, so this shows the OK button really hides the window. That is the behaviour a user relies on to get back to the menu after a failed login.